The UI test helper that launches the main window only works for the first instance in a test run. Each instance starts its own window thread, but Mono's WinForms keeps the first one, so any later test, or a test that opens the program twice to check something survives a restart, misbehaves. Queued answers are also taken blindly: a text reply meant for an input box can be consumed by a message box and break. I want several program starts per run to work reliably, and each queued answer to reach the kind of dialog it was meant for.

Right now every `Programm` built by a test spins up its own STA thread. That thread creates a marshalling `Control`, starts a 50 ms `Windows.Forms.Timer` wired to `Answer`, and pumps `Application.DoEvents` until `Stopping` is set. `Dispose` closes the open forms, sets `Stopping` and joins the thread. Under .NET on Windows that might be fine, but the comment I am about to write is the whole reason for this work: Mono's WinForms keeps the first thread that touches it as its window thread. A second `Programm` therefore gets a fresh thread that WinForms does not treat as the UI thread, and the form, its timers and the dialog answering misbehave. The new window tests depend on this, for instance the destination settings test that opens the program, saves settings, disposes it and opens it again to check the combo box at the next start.

So the window thread has to exist once per process, not once per instance. I am making `Marshal` a shared read-only field initialised by a shared `StartUi` function. It starts the STA thread, installs a `WindowsFormsSynchronizationContext`, creates the control and the timer, signals readiness and then loops forever. I mark it `IsBackground` so it never keeps the test process alive, since nothing stops it any more. I did consider keeping per-instance threads and trying to tear WinForms down cleanly between tests, but the constraint is inside Mono's WinForms itself, so reusing one thread is the only approach that avoids it.

The timer can no longer hold an `AddressOf Answer` tied to one instance. I am adding a shared `Current` that the constructor sets to `Me`, and the tick handler calls `Current?.Answer()`, so `Answer` loses its sender and event arguments. `Dispose` keeps disposing the open forms through `Run` but stops setting `Stopping` and joining. A consequence is that only one `Programm` can be live at a time. If xUnit runs test classes in parallel, two instances would fight over `Current` and over `Application.OpenForms`, so I still need to check whether parallelisation is off or the classes share a collection.

In `Answer` I am also guarding the queue. A message box currently dequeues whatever is at the front and casts it to `DialogResult`, and an input box dequeues anything with `CStr`. With mixed answers in one queue, a string meant for an input box would throw in the cast if a message box came first. Now I `Peek` and dequeue only when the type matches: a `DialogResult` for a message box, a `String` for an input box. Otherwise the message box gets OK and the input box keeps its text. The answer stays queued for its proper dialog, and the test still sees every box through `Said`.

There are also two window-state problems in `FrmMain`, which are part of this work. When minimising to the tray, setting `ShowInTaskbar` re-creates the window, so it must come before setting `WindowState` to minimised, not after. The tray menu's restore item sets the state back to Normal but never shows the form that the resize handler hid, so it also needs `Me.Show()`, as the tray double-click does.

Tests should pin down that two `Programm` instances opened one after another in the same run both get a visible, working main form, that settings saved in the first are picked up by the second, and that a queue holding both strings and dialog results answers each box with the right kind. The window tests for visibility, window state and the tray icon's visibility after minimising and restoring cover the `FrmMain` side.